TracksScript uses bare numbers in two places: the physics layer for trash items, which is set to ignore collisions with itself, and the index of the vanish sound in the one-shot sounds array. Nobody can tell what these numbers mean, and they break quietly if the layer or the sound list is ever reordered. They should be referred to by name instead.

Right now TracksScript calls Physics.IgnoreLayerCollision(17,17) so trash items on the track pass through one another. DissipateLeftTrashCoroutine plays oneShotSounds[7] each time a leftover item vanishes, then waits 0.25 s. Both numbers depend on settings that live somewhere else: the project's layer setup and the order of SortowniaScript's sound array. If either one moves, this code silently switches off collisions on the wrong layer or plays the wrong clip. Other scenes are getting the same treatment, with named indices replacing raw ones.

For the layer I'll use a shared config value, GameConfig.iTrashLayer, if it already exists; that still needs a look. It has to stay at 17. For the sound I'll cast a named enum member, SortowniaScript.OneShotSounds.Vanish. I need to check that it maps to 7, or the audio changes. Behaviour should stay exactly the same. A test should confirm that the vanish clip still plays and that trash still doesn't collide with other trash.